The Albenor accounting API client has material-related read methods that take a cancellation token, covering materials, custom codes, groups, insurance amounts and unit types, both as lists and by id. Nothing in the client test suite checks them today. A wrong route, a wrong HTTP verb, or a query string that leaves out or garbles the filters would go unnoticed until the integration fails against the real server. I want test coverage confirming that each of these reads calls the expected route with the expected method, sends only the filters that were set, and hands back the unwrapped data.

The client test class already uses a fixture with a fake API that records calls, including the query string. It also has an `Ask` helper that takes a method, a path and a canned response shape (`DataList` or `Data`), plus a lambda that drives the client. The material reads that take a token are declared on the concrete `AlbenorAccountingApiService` rather than on the interface the tests get. So inside each lambda I'll cast the `IAlbenorAccountingApiService` with a small local function instead of widening the interface just for the tests.

One test walks through every material-family read in turn. Most use GET. The exception is custom codes: the list call goes to `/api/MaterialCustomCode/get` with POST, and the test should pin that so nobody "fixes" it to GET. The by-id calls put the id into the path, for example `/GetById/5`. For the unwrapped payloads, I'll check the fields the canned data carries where that helps: `Id` 7, and `Name` and `Code` set to "n7". Elsewhere `Assert.Single` or `Assert.NotNull` is enough to show the envelope was unwrapped.

The query string is the part most likely to go wrong. The materials list with `ClinicId = 2` and an empty `Name` should give `?ClinicId=2&Name=`. An empty string still counts as set and is sent with no value, while unset properties drop out. The material groups list with only `DepartmentId = 3` should give just `?DepartmentId=3`. I'll assert on `fx.Api.Calls.Single().Query` right after each of those calls. That relies on `Ask` resetting the recorded calls each time, which I should confirm, because otherwise `Single` would fail.

No production code changes. If a route or verb in the service disagrees with these expectations, the test will fail, and I'll fix the service then.